In the Level18 hint animation, each hint star is supposed to fade out on its own timing. Right now every star's fade is driven by the first star's timer, so stars whose animations start at different times fade together or at the wrong moment. Each star should fade according to its own progress.

Inside the per-star loop over index i, the position of each hint star already uses its own timer, timeOfAnimationHint3[i], for the sine and cosine orbit. The alpha calculation, however, subtracts (timeOfAnimationHint3[0]-5.0f)/2.0f from alphaZvezdiceZaHint[i], so every star's fade is tied to element 0's clock. If the stars' timers are offset or started separately, which the per-index arrays suggest, the later stars fade too early and the first star decides when all of them disappear. That looks like a copy slip, so I index the timer with i to match the position code.

The clamp right after this, which handles alphaZvezdice falling to or below zero, stays as it is. It still covers each star once its own fade goes past zero. No other state has to change. A test should give two stars different timers and check that each one's alpha drops only after its own timer passes 5.0, and that it reaches zero independently of the other.